The test VideoResultsHeldDuringAPauseJoinTheListInConfidenceOrder fails under Mono. Getting the SearchManager instance reaches DataManager, and DataManager's constructor can't run there. The test should run on Mono like the device tree tests do, so its check of video result ordering still counts on that runtime.

Right now the test calls SearchManager.GetInstance() straight away, and that path reaches DataManager. Its constructor can't run under Mono, so the test probably dies before it sets _searchResultType to SearchType.Video or looks at any ordering. DeviceTreeTests already has a class constructor that gets past this. I'm inferring that from how the tree tests manage to run; I still need to check exactly what it sets up.

I'd rather not copy that setup into this class, because two copies would drift apart. Running DeviceTreeTests' class constructor first with RuntimeHelpers.RunClassConstructor reuses the same preparation. It only runs once per type, so calling it again when the tree tests have already run does no harm. That needs a using for System.Runtime.CompilerServices. The test itself stays the same: held video results must join the list in confidence order.